The door-definition parsing code in UniversalMod is hard to follow because its temporary variables have meaningless names. The split separators are called charstmp, charstmp2, charstmp3 and zx, and the per-door field array and its sub-split are called sttmp and sttmp2. To see which character splits which string, a reader has to jump back to the declarations every time. This code decodes the packed door format with its &, ; and @ separators, so mistakes here are easy to make. The names should say what they hold, and behaviour should stay exactly the same.

Right now the method reads lastChoice.doorRectangleString. It splits the string on '&' into tablicaKompletDrzwoiString, then splits the first door on ';' into tablicaDrzwiString. Field 13 is split on '@' to get the opening offset and the panel drawing. A while loop over i repeats the same work for each further door into posxTab, posyTab, poszTab, bocznicaTab, wymiarTab and kolorTab, using sttmp and sttmp2. Later loops split lastChoice.doorReplacmentString on charstmp again. Further down, an unrelated branch splits elementyParametru on zx.

Nothing is functionally wrong. The problem is readability. charstmp2 and charstmp3 give no hint that one is ';' and the other is '@', and in this format that difference matters. sttmp[10] through sttmp[14] read as indexes into an anonymous temp. They are really the fields of one door record. I want a reader to be able to check a Split call against the format comment at the top without scrolling.

I'll name the separators after the character they hold: ampersand, semicolon and atSign. Names based on meaning, like doorSeparator and fieldSeparator, are tempting. But the same '&' array also splits doorReplacmentString, which is not a list of door rectangles, so a name tied to one use would mislead at the other. The character name is true everywhere it is used. The per-door array becomes doorFields, and the '@' sub-split becomes offsetAndPanel, which matches the existing offsetOtwarciaIPanelTab it comes from. I'm leaving the Polish domain names such as tablicaDrzwiString and kolorTab alone. Renaming them would grow the change and mix two kinds of edits.

The zx array in the else branch is its own local, in a separate block from the door-parsing arrays. Renaming it to semicolon should be fine as long as no outer scope in that method already declares a semicolon. C# rejects a local that shadows an enclosing local. I need to check that this code sits in a different method or a sibling block, not a nested one, and let the compiler confirm it. The same applies to doorFields and offsetAndPanel inside the while body. They must not collide with anything declared further out.

The related parameter-reordering code does the same kind of cleanup. wartoscPoprzedzajacego ("preceding value") is really the value of the parameter being moved, so it becomes wartoscParametru at every read-then-rewrite site. That is also only a rename. Each declaration and its later WriteValue use have to change together, or the build breaks.

No separator character, index or Convert.ToInt16 call changes, so behaviour should be identical. A test should feed a multi-door doorRectangleString in the documented form, such as two '&'-separated records with an '@' offset/panel field, along with a matching doorReplacmentString. It should check that the position, side-panel, offset and colour arrays and the written ini keys match what the current code produces. A quick round-trip of the parameter move-up, move-down and move-to-top actions should confirm that the moved key keeps its value.